The camera check only reflects the registry as it was the first time it ran. Under Mono, if a camera is plugged in or removed later, re-running detection still reports the old state for the HD camera and the Chinese cameras. Each detection run should read the current contents of the usbvideo Enum key, so the program notices camera changes without a restart.

Right now the detection routine resets camera_hd_presente and camera_cinesi_presente, opens SYSTEM\CurrentControlSet\Services\usbvideo\Enum, reads Count and each numbered instance ID, and sets the flags and current_cam_num on a vendor or vendor/product match. It never closes the key. Under Mono an open key keeps a cached copy of its contents, and that copy is only dropped when the key is closed. So the key left open here probably keeps serving stale values on later runs. The plotter and serial-port lookups have the same problem and get the same treatment: each RegistryKey is closed as soon as it has been read. I follow that pattern here rather than adding something Mono-specific.

Wrapping the key in a using block closes it on every path. The block accepts a null key, and the existing null guard already makes count zero, so the loop never touches a missing key. The flags are still reset before the read. current_cam_num changes only on a match, so it can keep an earlier index when nothing matches; I leave that as it is. A test should change the usbvideo entries between two detection calls and check that the presence flags follow the change.